The string helpers in uStringUtils carry leftover clutter: temporary result variables that get assigned and then returned immediately. The code should be tidied so each helper returns its value directly. Every helper must behave exactly as before, so callers see no difference.

suPosSubstr stores the lower-cased IndexOf result in a local and returns it on the next line. upperCaseFirstLetter declares Result, assigns it in each branch and returns it right away. The two helpers after it also set Result to "" and return it when aText is empty. None of this adds anything, so I return the expressions directly. In upperCaseFirstLetter the Result declaration is no longer used, so it goes. In the other two helpers I keep the declaration, because their else branches probably still use Result and I don't want to rewrite them here. A similar tidy-up in uGeneral drops a redundant char cast in the fault-character loop.

Behaviour has to stay exactly the same. Empty input still returns "". A non-empty string still gets only its first character upper-cased. suPosSubstr is still case-insensitive and still returns -1 when there is no match. Tests should cover an empty string, a one-character string and a mixed-case substring search.